The blind-level view doesn't build. After the standard or turbo list is bound, the call that scrolls it to the first entry passes a named argument that the ListView's ScrollTo overload doesn't accept. Fix the build so that switching tabs still jumps to the top of the list without animation.

In both BindStandardData and BindTurboData, I filter _AllBlindList by LevelID, "1" or "5", and set the result as the ItemsSource of BlindListView. I then call ScrollTo with the first item, ScrollToPosition.Start, and a named argument animate: false. That named argument is the likely compile failure: Xamarin.Forms' ListView.ScrollTo names its boolean parameter "animated", so "animate" doesn't bind to anything. The fix is to rename the argument at both call sites. I could pass the value positionally instead, but keeping it named preserves the readable intent and matches the existing style.

Nothing else needs to change. The FirstOrDefault null case, when no row matches, is already addressed by the surrounding comment and the existing behavior, and it stays as it is. A test isn't practical here beyond confirming the project compiles and that switching tabs scrolls to the top without animation.